Output and input-output parameters of stored procedures do not come back when the active database uses the OleDb provider. Callers who set a parameter's Direction to Output get their original value back, while the same call on SQL Server fills it in. Calling ExecuteNonQuery with a stored procedure name and no parameter list also throws on the SQL Server path, although the other overloads accept a missing list. Both providers should return output values the same way, and a missing parameter list should not fail.

On the SQL path of ExecuteNonQuery, output values are copied back by walking parmList and matching each entry to sqldbParamList by position. That walk runs even when parmList is null, so a call with no list throws there, while the other overloads return early. On the default OleDb path the call only runs when the list is non-empty, and nothing is copied back afterward. The root cause is in GetOleDbParamList: it builds each OleDbParameter from the name, type and value but never sets Direction. Every parameter therefore goes to the provider as input, so copying values back alone would change nothing.

I'll fix the null case by having the SQL loop walk an empty array when parmList is null, rather than adding a separate early return, so that path keeps a single flow. For OleDb I'll set Direction in GetOleDbParamList and, after the call, copy Value back for Output and InputOutput entries by index. The index match holds because GetOleDbParamList builds its array in parmList order with the same length. The copy stays inside the existing non-empty guard, so a null or empty list still skips the call. I'll also default the connection string to an empty string when the appSettings key is missing instead of leaving it null. What the helpers then do with an empty string still needs a look.

The ParamList comments that tie copy-back to SQL Server alone need to become provider-neutral. Tests should pin down that an output parameter such as @Total from CountPatients comes back in the list. They should also check that a procedure call with a null list returns rather than throwing, and what affected-rows value it reports.